The test helper that renders the board as rows of tile names is slow, because it looks up each cell separately with a full scan over every tile in the world. The board printer in the host already builds its grid in one pass. The tests should get the same one-pass lookup and the same first-tile-wins rule. The output of both must stay the same.

In the host, the board printer already gathers every active ItemScript into a dictionary keyed by integer row and column, using TryAdd so the first tile at a place wins, as FindTile does. The Rows helper in the tests still calls Host.FindTile(r, c) for every cell. FindTile scans all tiles each time, so one board costs rows times columns full scans. I don't want to copy that dictionary-building loop into the test file, because the first-wins rule and the activeInHierarchy filter would then live in two places and could drift apart. So I'm moving the loop into a public static method on the host that returns the dictionary. The printer will call it, and Rows can build the map once and look cells up with TryGetValue, falling back to "." as before.

The edge cases are the ones FindTile already handles. Positions are cast to int, and inactive tiles must not appear. When two tiles share a cell, the one enumerated first by PlayerLoop.All should win. That probably matches FindTile's FirstOrDefault, but I should check the order. A test should pin down that Rows gives identical strings before and after, including empty cells and a cell where an inactive tile sits under an active one.